The operator screens and the hub's reindex button have no automated coverage. Nothing checks that editing an operator's name from the operator list saves it to the operators table. Nothing checks that changing the email address in "O Meu Perfíl" stores it. Nothing checks that the hub's reindex button asks "Reindexa a Base de Dados?" before it tries to start the indexing program. These flows touch shared data and could break without anyone noticing. Tests are wanted that drive each flow the way a user would and confirm the stored result or the prompt.

The test class already has helpers for opening a form (Open), answering modal forms (Answer), sending keys (Key), reading fields (Field), and pressing message boxes (Dialogs.Press). Nothing in it can reach "O Meu Perfíl" by its caption, though. That entry is a tool from the toolbar manager and, as far as I can tell, it appears as a menu item with no designer field I can call PerformClick on. For the modify flow I can still go through ope.ModificaToolStripMenuItem. The profile flow needs a way to find the item by its visible text.

I am adding a small private helper that takes a form and a caption and clicks the matching item. It collects every control under the form with a breadth-first list, which I grow while I walk it. It then takes the ToolStrips among those controls and searches their Items recursively through DropDownItems. When comparing captions it strips "&" so that mnemonics do not spoil the match. The first match wins. The alternative would be to reach into the toolbar manager's API directly. That ties the test to a third-party object model, whereas the rendered ToolStrip items are what the user actually clicks. If no item matches, found stays Nothing and the call throws a NullReferenceException. That is crude, but it is still an acceptable failure for a test.

For the modify flow, the test opens the list and sets Grid1.Row to 1. It queues an answer that sets sName to "Administrador Geral" and clicks btnSave, then sends Enter to the grid to open the modify form. It asserts O_NAME in fPCFOPE. I am assuming the current record afterwards is the edited one; that needs a check. The profile flow then queues a PCFOPE_Profile answer that sets sEmailAddr and clicks btnChange. It invokes the menu item and asserts O_ML_ADDR. This probably relies on the logged-in operator being the same record that was just edited.

The reindex test cannot really run pcfcdx.exe, because it is a Windows program that is missing on this machine. So the test presses "Yes" in advance and expects a ComponentModel.Win32Exception from btnIndex.PerformClick. It also asserts that Dialogs.Seen contains "Reindexa a Base de Dados?". Together these pin down two things: the confirmation comes first, and the process launch is attempted after confirming. I should confirm that Process.Start raises Win32Exception here, and not some other exception type.